The search engine cannot be given a date condition from outside. A date criterion has a type, a range and a date, plus minimum and maximum bounds, but nothing lets a caller such as the search dialog or a test create one and get bounds that match the range. Choosing "today", "yesterday", "exactly", "before", "after" or "within two days/weeks/months" should turn into a precise inclusive time window, to the second, so that date searches return the right documents. Unused references in the file should also be dropped.

The date criterion already holds m_type, m_range, m_date and the bounds m_minDate and m_maxDate. It also has the span constants TWENTY_FOUR_HOURS, ONE_SECOND, TWO_DAYS and TWO_WEEKS. TWO_MONTHS is declared readonly but never given a value, because there is no public way to build the object. The date type names the dialog uses also need to match the enum members the criterion now exposes (Download, LastDownloadOnly, Creation, Modification). That is worth checking in the dialog. The using directives for Calbelia.Core.Configuration and Calbelia.Timer look unused, so I'll remove them.

I'll add a constructor taking the type, range and date. It works out both bounds once, at construction, rather than recomputing them on every match, so matching stays a simple comparison. Bounds start at DateTime.MinValue and DateTime.MaxValue, so an open-ended range such as Before or After only sets one side. Today and Yesterday ignore the given date and use DateTime.Today. Every other range works on the date's day, date.Date, and those with an upper bound end at the last second of a day (the day's midnight plus TWENTY_FOUR_HOURS minus ONE_SECOND). That makes the upper bound inclusive. Before ends one second before that day starts, and After begins at the next midnight.

Months vary in length, so TWO_MONTHS cannot be a fixed span. I'll set it in the constructor as the gap between the day and the same day two months earlier. The upper bound for WithinTwoMonths uses day.AddMonths(2), so each side counts its own calendar months.

Edge cases: a date within two months of DateTime.MinValue would make AddMonths(-2) throw. The search dialog probably never passes one, but it is a real limit.

A test should pin down the following. Exactly includes 23:59:59 of the day and excludes the next midnight. Before and After exclude the chosen day itself. The Within ranges are symmetric around the whole day, and Today and Yesterday do not depend on the date argument.